Generating document placeholders can throw a null reference error. A process that has an outbound shipping method but no return shipping method fails on the ShippingReturn, ShippingReturnFormatted and ShippingReturnName keys. A cancelled or cancel process with no source process fails on the financial accounting export text. These placeholders should resolve gracefully, with an empty or absent value, instead of aborting document or export generation.

In the key lookup, the three return-shipping branches check `Shipping != null` but then dereference `ShippingReturn`. That looks like a copy-paste slip from the `Shipping` branches just above them. If a process has a `Shipping` but no `ShippingReturn`, the guard passes and `ShippingReturn.TextTranslated` or `ShippingReturn.NameTranslated` throws. The opposite case is also wrong: a process with a return shipping method but no outbound one never reaches these branches and falls through to whatever comes later. The right fix is to guard each branch on `ShippingReturn` itself, matching how the `Shipping` branches guard on `Shipping`. I could add `?.` inside the bodies instead, but then `Shipping` would still decide whether the branch is taken at all. The formatted branch already uses `?.` on `TextTranslated`, so a null text stays handled.

For the cancelled financial accounting text, `SourceProcess.Identifier` is read whenever `IsCancelled || IsCancelProcess` is true, and nothing checks that `SourceProcess` exists. I'll change it to `SourceProcess?.Identifier`. `string.Format` then gets a null argument, which it renders as empty, so the translated template still comes out, just without the identifier. Tests should cover a process with only `Shipping` set and one with only `ShippingReturn` set for all three return keys, and a cancelled process with a null `SourceProcess`.